The evaluation-result data layer can list and page bid evaluation results, but it cannot write a summary row: step name, step type, bidder name, pass text and final ranking. Callers that summarise evaluation data therefore have no way to persist that result. Saving it should report whether it succeeded.

Right now this DAL class only reads evaluation results: it pages over `EvalBidResultVM` through `dbHelper.PageList` and fills `TotalNum`. Nothing writes to `tb_evalbidresult`, so the summary step has nowhere to store its output. I'll add a method that takes an `EvalBidResultVM` and inserts it. It follows the pattern the sibling DAL classes use for their new write methods: build the SQL in a `StringBuilder`, open a connection via `dbHelper.OpenConnection`, call Dapper's `Execute` with the model as the parameter object, and return whether any row was affected.

I'll insert only the five fields the summary carries: StepName, StepType, BidderName, IsPassText and FinalRanking. No ID is supplied, so every other column, including any key, probably needs a database default or auto-generation. I still need to check that against the schema. A test should insert one populated model, expect `true`, and read the row back to confirm those five values are stored exactly.